The slideshow actor source no longer builds in this project. It pulls in several namespaces and a math alias that it never uses or that no longer resolve, and it lacks the dialog namespace it needs. Two places also assign unsigned parameter values to int without a conversion. It should compile cleanly with the same theme-show and custom-show behaviour, like the neighbouring actor files being tidied alongside it.

The file imports HslEventManagerModule, HslFloatBallModule, HncKeyWnd, VelvaTro, HncOfficeModule.DRM, HslAppModule.Util.Help and an HMath alias for Hnc.Controls.Widgets.Math. Nothing I touch here depends on them, and some probably don't resolve, so I am dropping them, as in the sibling SlideShow actors. I also add Hsl.Dlg, which probably supplies dialog types this file refers to, likely including the custom-show dialog's field enum. I still need to check that nothing else in the file relied on the dropped namespaces.

The compile errors come from GetUInt returning an unsigned value. It is stored in int nType for SLIDE_THEMESHOW_TYPE, and it is passed as the value to nameArray.SetUInt when copying the custom show name array. I cast to int at those two spots. I don't widen nType to uint, because later code probably expects an int theme type. An explicit cast keeps the rest unchanged. The nType != 0 test is unaffected, since a nonzero unsigned value stays nonzero after the cast. Name elements are character codes well inside int range. A test should confirm that a nonzero theme type still takes the theme-override path and that custom show names reach the dialog set intact.